When a sound is started while an earlier one has finished or been paused (not actively playing), the old MediaPlayer is never released and stays alive. Stopping sound has the same gap. Also, starting a new looping sound while a previous looping one is pending can let the old 60-second auto-stop fire and cut off the new sound early. Players should always be released, and each auto-stop should only affect its own playback.

Today the start path and StopSound only tear down mediaPlayer when it is non-null and IsPlaying. If playback ended naturally or the player is paused, IsPlaying is false, so the start path overwrites mediaPlayer with a new MediaPlayer and StopSound leaves it in place, and in both cases Release is never called. I want to drop IsPlaying from the outer check: whenever mediaPlayer is non-null, call Stop only if it is playing (Stop on a non-playing player may be an invalid state), then Release (plus Reset in StopSound, as now) and null it. The vibrator cancel stays the same.

The timer has a related race. The looping branch assigns cancellationTokenSource and the task reads cancellationTokenSource.Token through the field, so a second start can swap the field before the first task reads it. Nothing cancels the old source on restart either, so the first task's delay can finish and call StopSound on the new sound. I'll cancel and null the existing source during start-up, and capture a local cts that both the delay and Task.Run use, so each task is bound to its own token. I still need to check whether StopSound already cancels the source. Tests should cover restarting after natural completion (old player released), and a second looping start that is not stopped by the first timer.